In ViewCarSeat, BeginDetectVehicle and DisableDetect throw NotImplementedException, so any script that turns vehicle detection on or off crashes. GetOutOfVehicle also throws even when the character is on foot. Detection should toggle cleanly, and getting out while on foot should quietly do nothing.

Right now every public method of ViewCarSeat throws NotImplementedException. Anything that calls BeginDetectVehicle or DisableDetect therefore throws, and so does a call to GetOutOfVehicle on a character who is walking. The seat logic itself is not written yet, but these calls are simple and can work now. The detection toggles only need a private flag, isDetect, which BeginDetectVehicle sets to true and DisableDetect sets to false. Later code can read that flag to decide whether to look for nearby vehicles. For now I leave GetCurrentVehicle and the actual exit as they are.

For GetOutOfVehicle I add a guard at the top: when CharInVehicle is false it returns early, because a character on foot has no car to leave. When CharInVehicle is true it still throws, since the real exit path does not exist yet. A test should check three things: the toggles do not throw, GetOutOfVehicle does nothing when CharInVehicle is false, and it still throws when CharInVehicle is true.